The test suite builds each report form by name in several places. Every time it does so, it repeats the same long reflection expression: look up the type "QuataRen." + name in the assembly of TitleSel, then create an instance with a record number and false. The copies exist in the report tests and in at least one other test file. This makes the tests harder to read. If the way the application opens a form on a record ever changes, every copy has to be found and edited by hand. The tests should open a named form on a given record in one consistent way.

Right now each test that needs a report window calls Activator.CreateInstance on typeof(TitleSel).Assembly.GetType("QuataRen." + form). It passes the record number (1, 3, 4, 5 or 7 depending on the test) and false, then casts the result to Form. The same expression appears in the output test, the header-menu test, the paged-output test, two failure tests that click "Output", and a loop in another test file that checks each form's Icon. The bare false argument is opaque at every call site. I take it to mean the form opens restricted, the way the start screen creates it, but nothing at the call sites says so.

I want one internal static helper in the report tests class that takes the form name and record number and returns the Form. I'll put a short summary on it stating what the arguments mean. I'm keeping the reflection. The tests are parameterised by form name as a string, so a typed factory per form or a switch would add maintenance with no gain. I'm also choosing a helper on an existing class over a new shared utility class. The other test file can reach it as ReportTests.Open because it is internal and lives in the same assembly.

Behaviour must not change. The helper passes exactly the same type lookup and the same constructor arguments, the record number and false, so each test still gets the same window on the same record. The calling code keeps its own responsibilities: Show, Output, and Ui.Click with "Output". Those stay outside the helper, so the header-menu test still calls window.Show() itself. If GetType returns null for a misspelled name, the failure comes from CreateInstance just as before. I'm not adding a friendlier error here, to keep this purely a refactor.

Besides the five call sites in this class, the icon loop in the other file has to switch to the helper so that no copy of the expression remains. After that, I should look through the rest of the test project for any remaining copies. No new test is needed. The existing tests exercise the helper on every form and record they use, and they should pass unchanged, with the same sheet names, messages and icon assertions.